The VTube Studio client code uses vague local names that make it hard to follow. In the hotkey lookup, "models" shadows the class's own model collection, and "keyId" actually holds a whole hotkey rather than an ID. In the API state callback the response is called "lo". Rename these so each name says what it holds. Behaviour must not change, so the code is easier to review and maintain.

The hotkey routine filters this.models down to entries with ModelLoaded set and keeps only their ModelID values. It then stores that list in a local called models, the same name as the field it came from. Readers have to watch the "this." prefix to tell the two apart, and the debug line that logs "VTS Loaded Models" reads as if it logs the full collection. Inside the loop, the variable named keyId is a hotkey object: the code reads both its HotkeyID and its Name. In the authentication path, the cast of the response to FromAPIState lands in a variable named lo, which tells a reader nothing.

I will rename these locals: the list becomes loadedModelIds, the loop variable becomes hotkey, and the cast result becomes apiState. I keep the approach purely a rename and do not touch the LINQ chain or the loops. Restructuring, for example by iterating hotkeysByModel directly, would change the order of lookups. It would also mix a behaviour question into what should be a no-risk cleanup. The ContainsKey guard, the awaited DoHotkeyByID calls with ConfigureAwait(false), the debug message text and the CurrentSessionAuthenticated check all stay exactly as they are. The same kind of naming cleanup is being done in the OBS auth key helper, where tmp and tmpKey get descriptive names.

All the renamed variables are method-scoped, so nothing outside these methods should need edits. Existing tests around hotkey dispatch and authentication should pass unchanged. A useful check is that triggering a hotkey by name still fires every matching hotkey of every loaded model and logs the same messages.